In the bootstrapper's progress handling, the field that holds how many phases the overall progress is averaged over is named `_phase`. That name reads like "the current phase number", not "how many phases there are". Someone reading `(_cacheProgress + _executeProgress) / _phase` could easily think it divides by whichever phase is running. I want the field renamed so that it plainly says it is a count. The comments that explain the progress formula should match the new name. Behaviour must not change: install, upgrade and remove should report exactly the same progress as now.

Today the class keeps `_phase`, which starts at 1. Plan sets it to 2 for install and upgrade, since both cache and execute report 0 to 100 there. It sets it to 1 for remove. Three handlers recompute `_overallProgress` as the sum of `_cacheProgress` and `_executeProgress`, divided by `_phase`, minus `_configProgress`. They are the cache-complete handler, which forces `_cacheProgress` to 100, the cache-progress handler, and the execute-progress handler. The comment above the cache-complete computation walks through an example that uses the name `_phase`. The arithmetic is fine. The problem is only the name: it suggests an index such as "phase 1" or "phase 2", when the value is really a divisor equal to the number of phases that contribute progress.

I'm renaming the field to `_phaseCount`. I'm not turning it into a computed property, and I'm not deriving it from the launch mode at each use. Either of those would change where the value gets decided, and the plan code already sets it explicitly per branch, next to the comment about averaging over two. A plain rename keeps the division, the clamping that UpdateProgress does, and the `_configProgress` subtraction exactly as they are. It also matches the local tidy-up in the log-copy code, where `bundleLog` becomes `logFilePath` to describe what the variable holds.

Everything that touches the field has to change together: the declaration with its initial value of 1, the three progress computations, the assignment of 2 in the install/upgrade branch and of 1 in the remove branch, and the explanatory comment, including its example "_phaseCount 2 and _configProgress 20, cache 100 and execute 50, gives 55". Before finishing, I'll search the project for any other reference to `_phase`. It is private, so I'd expect none outside this class, but that still needs a check. Integer division stays integer division. The edge cases are unchanged: the value is never zero, and a negative result still relies on UpdateProgress to clamp it.

Since this is behaviour-preserving, a test should pin the numbers, not the name. For a clean install with configuration not deferred, cache at 100 and execute at 50 should give 55. For remove, the overall value should equal cache plus execute, undivided, with no config share subtracted.